Command ids in the client go by three unrelated names. The response factories use one set, the send and subscribe code uses an enum cast to int, and the ranking presenter uses a third. The same message has different names on the sending, subscribing and parsing sides, and some names carry typos such as BATTLD_TIME_COUND_DOWN. This makes it hard to check which parser serves which subscriber. I want one shared set of command names used everywhere in the battle response factory, with every id still routing to the same response type as today.

The battle response factory switches on p.CommandId and builds a typed response for each case, such as BattleActionResponse, RoomStatusReceive, CountdownReceive or GuideReceive. Its labels come from CommandConstant. BattleCore subscribes and sends with (int)CommandType casts, and RankingPresenter uses (int)Protocols. So one message goes by several names. BattleCore sends and subscribes with BATTLE_ACTION__REQUEST, while this factory parses the same message under BATTLE_ACTION_RECEIVE. Nothing in the names ties a subscriber to its parser, and misspellings like BATTLD_TIME_COUND_DOWN and BATTLE_ROB_IDENRITY_RECEIVE make searching unreliable.

I am moving everything onto the single CMD set that the other files are switching to. That set has to be plain integer constants. A C# case label and an attribute argument both need a compile-time constant, and plain constants also drop the (int) casts that the enum forces on every Subscribe and Send. Keeping CommandType as the shared source would leave those casts everywhere and would still not give a clean case label in an int switch. This file changes only in its case labels. Each branch keeps its response type. The numeric cases like 1507 and 1350 that fall through to CommonResponse stay as literals.

The names are not a one-to-one rename, so each mapping needs care. BATTLE_ACTION_RESULT_RECEIVE becomes RECEIVE_BATTLE_ACTION. BATTLE_ACTION_LOG_RECEIVE becomes RECEIVE_BATTLE_ACTION_RESULT. BATTLE_MASSAGE_RECEIVE becomes RECEIVE_WOLF_KILL_ACTION. The request-side name DO_BATTLE_ACTION now labels the BattleActionResponse case, which matches BattleCore's note that the server answers under the request's id. Every new name must resolve to the same number its old label did, or a message lands in the wrong parser without any compile error. I need to check each value against the old definitions, not just the spelling.

Duplicate labels are one edge case. If two CMD names share a value, the switch will not compile, which is a useful check. A silent remap to a different but still-unique value is the real risk. Overlap with BaseResponse.Factory is another. RECEIVE_BATTLE_IDENTITY_ROB, RECEIVE_BATTLE_TIME_CHANGE and RECEIVE_ROLE_MESSEGE_CHANGE also appear there, and both places must use identical names, so the existing comments about which factory wins still hold. One of those comments still names BATTLE_TIME_RECEIVE. It is harmless, but it is worth a look so it does not point at a name that is going away.

BaseResponse.Factory, BattleCore and RankingPresenter move to CMD at the same time, and the subscriptions there must line up with the labels here. ReceiveRobRole pairs with RECEIVE_ROB_ROLE, ReceiveCountdown with RECEIVE_COUNTDOWN_TIME, and RankingReceive with RECEIVE_RANKING. GuideUtils sends CMD.GUIDE, and its comment says the server replies on 1004. That reply is probably what the GuideReceive case catches, which I should confirm against the constant's value. Once nothing references CommandConstant, CommandType and Protocols, I can check whether they can be deleted. Other code probably still uses them, so that needs a search.

A test should feed packets with each command id this switch handles to Battle.Factory and assert the concrete response type. That would catch a name mapped to the wrong number. It should also assert that the numeric CommonResponse cases still return CommonResponse. A second check should confirm that the id BattleCore subscribes to for each handler reaches the matching parser type here, for example that RECEIVE_ROB_ROLE yields RobRoleReceive. That pins down the link the old naming left unclear.